The assembly resolution code in the AddInLoader namespace has small readability problems. One variable is named as if it held context settings when it holds add-in load contexts. One query wraps each result in an anonymous object only to unwrap it again. A few methods store a value in a temporary only to return it on the next line. The code should read more directly, and behavior must stay exactly the same.

In the cross-add-in fallback, the variable `allContextsSettings` holds `AssemblyLoadContext.All.OfType<AddInLoadContext>()`. Those are contexts, not settings; the loop reaches the settings through `context.ContextSettings`. I'll rename it `addInContexts` so the name matches the contents. In the method that searches every load context for an assembly, the current query projects each context into an anonymous `{ context, assembly }`, filters on `assembly != null`, and then selects `assembly`. The `context` member is never read afterward. Selecting `FindAssemblyInContext(assemblyName, context, false)` directly and filtering out nulls gives the same sequence in the same order, and evaluation stays deferred, so callers see no difference.

Elsewhere, `resolvedAssembly` in the dependent-assembly loader and `dependentContextsSettings` in the `DependsOnClientId` branch exist only to be returned, so I'll return the call results directly. The `success` flag from `Guid.TryParse` becomes an inline condition. It still returns null on failure, and `addInId` is still available after the if. The try/catch around the loader stays as it is, so exceptions from `LoadAssembly` still reach the same handler.

Nothing outside these methods needs to change, since no signatures change. Existing tests should still pass untouched. If coverage is thin, I'd pin down three things: resolution across add-in contexts returns the first public match, the all-contexts search yields only non-null assemblies, and a malformed client-id dependency identifier yields null.